The all-systems genre, publisher, year and developer lists should show the values of every enabled system that has a database, including systems the user has not opened yet. Today those branches reload everything through the All Games path just to get those values. The lists should be complete without that broad detour, and systems whose values are already loaded should not be built again.

In four places, the code sets AppState.ji to AllGames, calls lf() and then calls dl(EmulatorRegistry.bl, "", "", "", "", true). The comment there says this loads the systems not opened yet, because All Games loads them. So these branches fill each system's values as a side effect of building the whole All Games list, which is probably far more work than the lists need. ih(bool) runs before these lists load, and it is empty today. I will drop the dl call from all four branches and move the loading into ih. For views from 2220 up, ih walks EmulatorRegistry.bf from slot 1, up to StringUtil.bl(bf) and below 800. For each slot that is enabled (af), has a database name (cy is not empty) and has no values yet (z is null), it calls Constants so the system's list gets built the way view 2000 builds each list, and LoadEmulatorData fills z along the way.

The null check on z keeps systems that are already loaded from being built twice. Disabled systems and systems without a database are skipped. The te >= 2220 guard leaves the single-system views 221-227 alone. I still need to confirm that ih is actually called on every path that reaches these four branches. A test should open an all-systems genre or year list with some systems never opened and expect their values to appear. It should also check that already-loaded systems are not rebuilt and that single-system views trigger no loading.